The Gojo fight test also drives the boss into its third phase and checks the "Phase 3" banner, which another test about health thresholds already covers. That overlap makes the fight test slower and harder to read. The fight test should only cover hurting the player and the death drop and key. The phase test should own the banner check.

Right now TheFightHurtsThePlayerChangesPhaseAndHisDeathDropsTheSetAndSetsTheKey does several things. It waits for strikes and checks "phase=0". Then it types "jjk_boss hp30", asserts "phase=2" and looks for "[screen] Phase 3". After that it kills the boss and checks the death line, the drop and the key. The phase behaviour already has its own test, which writes jjk_hp at fractions of max and asserts "phase=" for each. So the fight test repeats that work. The same kind of trimming is happening in the other test files, where each behaviour is asserted in one place only.

I'll drop the hp30 step and rename the fight test so the name matches what it still checks. The banner check moves to just after the threshold loop. There I'll wait 0.5 and then read "screen", because the banner probably needs a frame or two after jjk_hp changes. That placement depends on the loop's last fraction leaving the boss in its third phase, which I need to confirm. The fight test keeps its "phase=0" check before the kill.